Creating a new container produces a file far smaller than the user requested. The size in the container metadata is in megabytes, but the backend treats it as bytes. Containers should be created at the size the user picked.

Right now the method builds the container through SolrotoContainerBuildDirector, decrypts the password into a SecureString, and calls Backend.CreateContainer with ContainerMeta.TotalSize cast straight to ulong. TotalSize holds megabytes, and CreateContainer expects bytes, so a requested 500 MB container comes out as 500 bytes. The existing comment already notes that a negative size wraps on the cast. I'll keep that behaviour as it is and extend the comment to state the unit conversion.

The fix is to multiply by 1024 twice at the call site. I do the cast to ulong before multiplying, so the arithmetic happens in ulong and not in TotalSize's own type, which is probably narrower and could overflow. I don't want to change the meaning of TotalSize, because other code probably reads it as megabytes; I still need to check that. A test should confirm that the backend receives TotalSize × 1048576 bytes, both for a normal size and for one large enough to overflow a 32-bit value.